The terminal tests cannot enter text on the knob-driven text entry screen without long hand-written key sequences. Tests for setting a password or logging in with one need a simple way to type a string and confirm it, so that these flows stay readable.

The test terminal can press keys and pick menu items, but it has nothing for text entry. On the text screen, the knob (Enter) starts a new character at the end of the text. Turning it moves through the model's Characters, and pressing again ends the edit. OK (F1) is only offered outside edit mode. The model keeps its private characterIndex between characters, so each new character starts as the one chosen before. I therefore read the last character of Text after pressing Enter and turn from there, rather than assuming a start at '0'. The other tests show that Down moves forward.

I turn in a straight line with Math.Abs of the index difference instead of wrapping the short way round. That costs a few extra presses but keeps the logic plain. A character missing from Characters, such as a space, gets IndexOf -1 and yields a wrong result, so callers must stick to that set. Once the whole string is typed, I press F1 to hand the text on. The helper needs the Screens namespace. The password tests typing "7b" and "1" should pin down that the confirmed value is stored or accepted.